The site boundary test can no longer mark a road on the Left side. The form's type list does not offer a side a type that outranks the front. The test still needs to cover projects whose saved marks already hold a road on a non-front side.

The test marks the front as a plot with `MarkSide`. It then calls `MarkSide` again for row 1 with "ROAD". That helper probably chooses the type through the form's type list, and that list offers no side a type that outranks the front. So the second call cannot set ROAD, and the test either fails or stops checking what it was written for. I should not loosen the form, because the restriction is intended. I also prefer not to give `MarkSide` a special flag for this one case.

Instead, I set the Left row's `clType` and `clNeighbouringDtl` cells directly in `dgvSiteMarking`, the way an older project's marks would hold them. Then I queue `Pick("SELECT 13")` before `ClickCell` on `clMark`, so the pick is ready when marking starts. I still need to check that the combo cell accepts a value its current list does not offer. After that, the test should confirm that the site boundary view still opens with the old road side in place.